Filter status checks across the database library spell the "filter is on" state in many ways: wlaczony, Wlaczony, Aktywne, Filtrowany, Enabled, Uwzglednij. The sales history filter is one of them. The state should have one agreed name everywhere, so every query builder reads the same and callers cannot pick the wrong member.

In this SetFilter, three fields are compared against Status.wlaczony: StatusDatyOdDo, StatusKontrahent and StatusPodmiot. When the date range is on, it sets Data_do to DataDo.Date.AddDays(1). When the contractor check is on, it appends " AND h.ID_Kontrahenta = " with the id, and the entity check does the same with h.ID_Podmiotu. The sibling purchase history filter has the same shape. The other filter builders each use a different member for the same meaning. I want a single active member, Aktywny, referenced everywhere. Keeping the old spellings as aliases would leave the same inconsistency in place.

Only the enum member name changes here. The clauses and parameters stay as they are. I still need to check that the old members and Aktywny really meant the same value. I also need to check the code that sets these statuses, such as UI bindings and any stored or serialized values, and move it to Aktywny as well. Otherwise a filter could silently stop applying. A test should set each status to the active value and assert that the matching clause or Data_do parameter appears, and that nothing is added when the status is off.